Tearing down the test fixture is slow. Before cleaning up, it writes exit request files for the keeper and the tray, then waits 1.5 seconds for them to leave on their own. Teardown should end whatever a job left running from the test folder without that fixed delay, so the suite runs faster.

Today Dispose writes "keeper-exit" and "tray-exit" into the State folder, sleeps 1500 ms so those processes can notice and exit, and then runs pkill -f against Dir anyway before deleting the directory. The pkill already ends every process whose command line mentions the test folder, which probably includes the keeper and tray. So the polite request plus the sleep adds a fixed delay to every fixture and does nothing pkill does not already do. Making the wait shorter would still be a guess, so I would rather drop the request files and the sleep altogether.

Without the sleep, System.Threading is no longer used, so that using goes too, and the comment now says only that leftovers are ended. One edge case is a process that is killed while it still holds files in Dir, making Directory.Delete throw. The existing IOException catch already tolerates that. Tests should still show that no keeper or tray outlives the fixture.